In the chart options dialog, the colour swatches do not show the colours they stand for. Theming paints over them, so a swatch for a background such as #FF102030 shows a theme surface colour instead. Each swatch should display its own colour so users can see what they are picking.

Right now the theme pass in ThemeBrushes handling sets every Border with the CoSection class to SurfaceBrushC for its background as well as BorderBrush for its outline. The swatches in ChartOptionsWindow are CoSection borders, so their bound colour gets overwritten. ChartOptionsWindow also runs its own loop over visual descendants that repaints fairly opaque white SolidColorBrush fills, and that loop only skips borders parented to the window itself. So a white swatch would also be repainted. I could give the swatches a separate class. Instead I'll keep CoSection, stop the theme pass from setting their Background, and have the window's loop skip CoSection too. Buttons, which probably leaned on that surface styling, get PrimaryBrush and SurfaceBrushA set directly, and I'll update the ThemeBrushes comment to match.

The test should open ChartOptionsWindow with a ChartOptionsViewModel whose BackgroundColor is #FF102030 and run the dispatcher jobs. It should then find the single Border tagged "BackgroundColor" among the logical descendants, which needs Avalonia.LogicalTree, and assert that its background is an ISolidColorBrush with exactly that colour.